Rendering jianpu (numbered notation) crashes with a null reference when a pitched note in the score has no type. Such notes occur in real input, so they should be drawn as a single one-slot note rather than bringing the whole render down.

In JPNotesDrawable, the pitched-note branch computes the note's width from note.Type.Value. A whole note gets 4 slots, or 6 when dotted. A half note gets 2 slots, or 3 when dotted. Anything else falls through to the one-slot path. A comment there admits the assumption that a pitched note always carries a type. That assumption is wrong for some input, and when Type is null the first comparison throws before any drawing happens. The fix that fits the existing structure is to guard both the Whole and the Half comparisons with a null check on note.Type. An untyped note then simply lands in the existing default branch and takes one slot. I prefer that to inventing a type up front, because the default already means "one slot". I'll drop the stale comment and say in its place that untyped notes take one slot.

The single-note drawable, JPNoteDrawable, has the same unguarded comparisons, so it needs the matching guard. Other places that read note.Type, possibly in other drawables, probably deserve a look too. A test should render a pitched note with a null Type and assert that it does not throw and is laid out with one slot's width. It should also confirm that typed whole and half notes, dotted and plain, keep their current widths.